Several pages still wrap calls to the Translate and EmbeddedImage markup extensions in redundant IMarkupExtension casts, which adds noise and IDE warnings. The code should read plainly and behave exactly as before: same translated strings, same background image, same null service provider.

Today this page builds its stretched login background by casting a new EmbeddedImage to IMarkupExtension before calling ProvideValue(null). Its translation helper does the same with Translate. The cast is only needed if ProvideValue is implemented explicitly on the interface. Since the same pattern appears across several pages alongside other redundant casts, such as Page as ContentPage and (Double) on values that are already doubles, I take it that both extension classes expose a public ProvideValue(IServiceProvider). I still need to check that in both classes before removing anything. If either implements the method explicitly, the cast has to stay there.

Dropping the cast calls the same method with the same null argument, so the result and the cast to ImageSource or string do not change. Once the cast is gone, the Xamarin.Forms.Xaml using may become unused here, as it does in another page, and needs a look. A test should confirm that the helper still returns the looked-up string for a known key and that the background Source is non-null.